The enemy classes reach shared state they inherit from the enemy base class through names that say nothing about what they hold: `iz` for the game container (screen, random source, options, sound resources), `ja` for the stage listener that spawns effects and enemies, and `jb` for a counter. Other enemy classes call the same objects `screen` or `stage`. This makes the boss and turret code hard to read and review. I want every enemy, this turret included, to use one clear, consistent set of names for these members, with gameplay left exactly as it is.

This turret is a mirrored piece mounted on a rotating base enemy. It builds its sprites from the game container's screen, picks its HP from the option data's game level, creates a VulcanGun whose muzzle sits 50 units ahead on whichever side the sprite faces, and fires only when the container's random roll comes out 0. When it breaks, it drops for 90 frames, spawning BreakExplodeEffects and explosion sounds through the stage listener. After death it keeps restarting a short counter at random. All of this goes through `iz`, `ja` and `jb`. I cannot tell what any of them is without jumping to the base class.

The cause is in the base class field names, not in this file. Sibling enemies reach the same objects under other names. One boss part calls the container `screen` and the listener `stage`, so the same thing has three spellings across the enemy folder. The fix is to give the base members descriptive names: `gameContainer` for the container, `stageListener` for the listener, and `burnCounter` for the counter that restarts during the drop and after death. Then I update every subclass to match. Here that means the two ImageChain constructions, the Hard-level HP check, both VulcanGun constructions, the random fire gate, the drop and explosion code in Update, the explosion loop when the body breaks, and the random drift and spin set when the drop starts.

I could add forwarding properties under the new names and leave the old fields in place. That would shrink this change, but it keeps two names for each object indefinitely and leaves the confusion where it is. I prefer a straight rename. The compiler will flag every missed use, which is the check I want. I am not touching `hp`, `hpMax`, `dropCounter` or the gun logic. They already read fine.

The main risk is a quiet change in behaviour. Every `Random.Get` call has to stay in the same order with the same arguments, because the rolls are drawn one after another from the shared source. Reordering them, for example while tidying the explosion loop, would change which turrets fire and where effects appear. The `burnCounter.Start(30)` inside the random branch, the final explosion on the frame `dropCounter` finishes, and the restart with `Get(5, 10)` after death keep their exact conditions. The constructor also has a parameter named `container`, used directly for `ChainRender`. I leave those uses alone. I also need to check that no subclass already declares a member or local called `gameContainer`, `stageListener` or `burnCounter`, which would collide with or hide the renamed base member.

Other files have to move together with this one. The base class declarations change. The Boss 2 wing and the Boss 5 laser arm switch from `iz`/`ja`/`jb`, and the Boss 3/4 part switches from `screen`/`stage`. Anywhere these members are passed into weapons like VulcanGun, CanonGun, EnergyRifle, or into enemy missiles, the arguments are renamed too. Some of those files pick up unused `using` directives along the way. Removing them is harmless cleanup, but I should confirm each one is truly unused before dropping it.

For verification, the first bar is a clean build with no leftover references to the old names in any enemy. Beyond that, a test should fix the random seed and check that a turret produces the same sequence of fire decisions, drop drift, spin, explosion spawns and counter starts as before. It should also confirm that Hard mode still sets `hp` and `hpMax` together to 130, so `hpRatio` starts at 1.